The controllers in this project carry long lists of stale using directives. The shared controller helpers under ControllerTools.Common need to be referenced in a way that still compiles as a type rather than as a namespace. The goal is tidy imports and a clean build with no change in behaviour.

This controller file imports CylaLia.WebAPI.Tools.ControllerTools.Common as a namespace. It also imports CylaLia.WebAPI.Model.Identification and CylaLia.WebAPI.Model.Scanner. Common is probably a static class rather than a namespace, so a plain using directive will not resolve. A `using static` directive brings in its static members and nested types, and also makes its extension methods available as extensions. That keeps the call sites unchanged, which is better than qualifying every call. The sibling GoodsReceipt controllers handle Common and ControllerTools the same way. I drop the Identification and Scanner imports, which look unused here. Moving System.Web.Mvc near the top is only a matter of ordering and has no effect on meaning.

Removing imports risks losing a type that is actually used, so the compiler is the real check. A build error would mean one of them is still needed. In the other files, BaseController becomes fully qualified as CylaLia.Base.BaseController, probably to avoid ambiguity once the broader imports are gone. I still need to check whether this file declares a base class that needs the same treatment. The test is that the whole project builds cleanly and the controllers behave exactly as before.